Players whose system locale writes decimals with a comma, such as German, lose the progress of an in-flight lesson's hint countdown when they quit and come back. The merge-clouds lesson, for example, should resume with the same hint time it had when the game closed, whatever the decimal separator of the machine's culture. Today that does not hold for comma locales. We want it fixed and guarded by a test, so the hint shows at the intended moment.

The hint timer of a running tutorial such as TutorialMergeClouds is saved when the game quits and read back when the game boots again. A float written and parsed under the current culture becomes "2,5" under de-DE. Somewhere in that round trip the value is probably formatted or parsed with one culture's rules and not the other's, so it comes back wrong or falls back to a default. The save and load code of the tutorial system still needs a look to find the exact spot. Whatever the fix is there, the behaviour the player sees is that a lesson resumes with the hint time it had when the game closed.

This test only sets up that scenario. It switches CultureInfo.CurrentCulture to de-DE and starts the merge-clouds lesson. It runs 2.5 seconds so the hintTimer holds a fractional value, then quits. It then boots a new player and checks that the restored hintTimer matches to three decimal places. The culture is put back in a finally block so other tests do not run under German rules. The tutorial instances live in the private mAvailableTutorials dictionary on TutorialSystem, and there is no public accessor for them. Adding one only for a test would widen the API, so a small reflection helper, Lesson<T>, fetches them by type. This needs System.Collections.Generic and System.Globalization imports.